The file-copy result dialogs (duplicate file, overwrite, copy error) each need to show a message with a row of answer buttons and report back which answer the user picked. Today there is no shared way to build them or to read the choice. Closing a dialog by Escape or the window's close box should count as cancel, so the copy logic never sees an undefined answer.

The base dialog class already has SetMessageStyles and InitializeLabelText, which handle the message look and label text. Nothing lets a derived dialog declare its answers and get the chosen one back. Writing buttons and click handlers separately in CDlgFileDuplicate, CDlgOverwrite and CDlgFileCopyError would repeat the same layout three times. I put an internal action field on the base, defaulting to ACTION_RESULT_COPY.AR_CANCEL, so any close that isn't a button click reads as cancel. A private protected InitializeMessage takes the message and (text, answer) pairs. It places the label at 12,12, then one button every 87 pixels, 16 pixels below the label's bottom. The client width is buttons.Length * 87 + 12 and the height is 80.

Each click handler must capture a per-iteration local copy of the answer, not the loop index, or every button would read past the last answer. AR_CANCEL buttons get DialogResult.Cancel and become the form's CancelButton. All other buttons return OK. If a dialog passes no cancel answer, Escape has no button, but action still reads AR_CANCEL. The fixed height of 80 needs checking against long messages that push the buttons lower. Tests should cover: each button sets its own answer, closing without a button leaves AR_CANCEL, and Escape maps to the cancel answer.